The edit dialogs do not behave the same way. Each one uses its own focus option for the first field, its own operation type for the save wait, and its own close result for a successful save or a cancel. The pay export configuration edit dialog should follow the same convention as the others. On opening, it should focus and select the name field. While saving, it should report the generic processing operation. It should close with the shared saved or cancel results, so callers can handle every dialog the same way.

The dialog's focus, save and cancel handling each use a name that does not match the other dialogs. OnAfterRender focuses the name input once per opening, guarded by _defaultFocusSet, and passes preSelect: true. ConfirmDialog validates the model, then runs PayExportConfigurationState.SaveEntityAsync inside RunWaitAndCatchAsync with TS.RequestedOperationType.Save. It returns early when a result comes back, which keeps the dialog open with the user's edits. Otherwise it closes with DialogClosedResult.Accepted. CancelDialog closes with Cancelled directly when the validator context is unmodified. When there are edits, it asks through ShowConfirmUnsavedChanges before closing. The sibling dialogs use focus, selectText and markAsForceFocusedState for focus, and Confirmed and Ok for a save, so there is no single convention.

I am keeping the control flow exactly as it is and changing only the names: selectContent: true for focus, RequestedOperationType.Processing for the wait, and DialogClosedResult.Saved and Cancel for closing. Both cancel paths need the same result. The callers that receive these results probably switch on the old enum values, so they still need a look. A test should check that a successful save reports Saved, that a failed save does not close the dialog, and that both cancel branches report Cancel.